The generated projection classes for Windows.ApplicationModel.Contacts, such as ContactChangedDeferral, point their default-interface attribute at the ABI marshalling type rather than at the public projected interface. Anything that reads this metadata to find a runtime class's default interface therefore gets the wrong type. The attribute should name the projected interface.

Right now ContactChangedDeferral carries WindowsRuntimeDefaultInterface(typeof(global::ABI.Windows.ApplicationModel.Contacts.IContactChangedDeferral)). That ABI type is the marshalling or vtable side, not the interface consumers see. Whatever reads this attribute probably expects the projected interface, so it can relate the class to its default interface or find matching marshalling info. Pointing at the ABI type breaks that link. The fix is to reference global::Windows.ApplicationModel.Contacts.IContactChangedDeferral. I am not changing the ComWrappers attribute or the _objRef_ property backed by NativeObjectReference, because they are separate concerns.

This is a generator-wide pattern. ContactDate, ContactEmail, ContactBatch, ContactChange, ContactCardOptions, ContactChangeTracker, ContactChangeReader, ContactChangedEventArgs and ContactCardDelayedDataLoader all need the same edit. The real fix belongs in the code writer, not in hand edits. A test should check that every generated WindowsRuntimeDefaultInterface argument resolves to a projected interface type, never to an ABI type. I still need to check that each projected interface exists and is accessible from the class's namespace.